Blacklisted tracks do not survive a restart. Whatever the user marks as blacklisted during a session is gone the next time the application opens, so excluded tracks quietly come back. The blacklist should be kept with the rest of the user's settings and be restored on startup, in place before any playlist is loaded.

At startup the code initializes the player, loads scheduled events, opens either a playlist passed in or the default playlist, and only after that calls ApplyServiceSettings. Nothing reads a blacklist from disk. On save, SettingsLoader.SaveSettings and SettingsService.Save run inside a try block, and the blacklist is never written. I plan to add PlaylistManager.LoadBlacklist and SaveBlacklist, both taking ApplicationManager.Instance.SettingsPath, so the blacklist lives in the same folder as the other settings.

Order matters on load. Opening a playlist probably checks tracks against the blacklist, so the blacklist has to be loaded before any OpenPlaylist call. I also move ApplyServiceSettings up, right after the player is initialized, so service settings are in effect before playlists and events are handled. The save call goes inside the existing try, so a failure is reported through the same catch. A missing blacklist file on first run has to give an empty list, not an error. Tests should round-trip a blacklist through save and load, and check that a startup playlist is filtered.